The service classes that wrap the API calls are hard to read. Many methods store an awaited result in a throwaway local, such as `solicitud` or `solicitudTurnos`, and then return it on the next line. Some variables have names that do not match what they hold, and at least one public method name has a typo. The enturnamiento service in the Operaciones namespace needs its methods tidied so each one plainly returns what the API gives back. Behaviour, endpoints and signatures must stay exactly as they are. This should also be consistent with the same cleanup across the other services.

Every method in this enturnamiento service follows the same pattern. It awaits a call on `_apiService`, using `GetAsync`, `PostAsync` or `DeleteAsync` with a route string under "Enturnamiento/". It stores the result in a local named `solicitud` or `solicitudTurnos` and returns that local. The local does nothing. It is never checked, changed or logged, so it only adds a line and a name that suggests a "request" when the value is really the response.

The need is readability and consistency. The same cleanup is happening across the services. In the notifications service the same pattern collapses into a direct return. Elsewhere, misleading names are being fixed, such as `manifiestosPorFinalizarList` holding trailer plates and `formularioDinamico` holding a response, along with the `ObtenerTrasnporteActivoAsync` typo. This file should follow the same convention. Each of the nine methods will simply `return await` the call.

Returning the task directly without `async`/`await` would cut the state machine too. I am keeping `return await` because it matches the pattern chosen in the sibling services, which all keep `async` with `return await`. It also keeps exceptions surfacing from inside these methods the same way as before and avoids changing the method modifiers. The gain from eliding is negligible for network calls. Renaming the locals to something like `respuesta` would also work, but with no use between assignment and return, removing them is cleaner.

Edge cases are minimal. The route strings, the string concatenation of `nombre` and `placa`, the interpolated `idTurno` in `BorrarTurnoSAP`, the generic type arguments and the `registrosTurnos` payload all stay character for character. A null result from `_apiService` is still passed straight through to callers as before. Nothing in this file's public surface changes, so callers need no updates here. The `ObtenerTransporteActivoAsync` rename in the transport service is different. Its callers probably need updating and still need a look, and the interface for that service likely has to follow.

Testing is mostly about showing that nothing moved. A test with a mocked `_apiService` should check that each method calls the expected verb with the exact route and payload. It should also check that the method returns the mocked value unchanged, including null. A test should also confirm that an exception thrown by the mock still propagates out of the awaited method.